When a CRM call comes from a number that several CRM contacts share, the call card shows "Select" and makes the agent pick someone from the contacts popup. Nothing gets cached, and the CRM form opens with an empty contact id. We want the card to show the first matching contact straight away, with copying enabled, just as it does for a single match.

Today CRM_Contact_Apply has a special branch for a ringing or connected call whose ContactList has more than one entry. It clears vContact and fills m_popedContainerFor_Contacts with ContactInfo rows built from each contact. It then sets line 1 to "Select", shows lbl_Contacts and sets up the copy image for the pick-a-contact case. Upstream in the CRM tab, the search keeps a contact only when SearchContact_CRM returns exactly one. With several matches it passes the whole list along and caches nothing. That is why ShowCRMForm gets an empty id in this case. I am changing the CRM tab to take ContactInfoList[0] whenever the count is above zero. It caches that contact as CurrentContact and always sends a list of at most one. So the multi-contact branch on the card can no longer be reached, and I am dropping it.

The Count > 0 branch then covers every non-empty list and uses ContactList[0], the same as before. A null or empty list still falls through to the idle or unavailable lines. I am keeping the same defensive checks here so that any caller passing a longer list still gets the first match. The ShowCRMForm summary also needs its "or more than one" wording removed. The existing popup test should now expect "Dan Dale" on line 1 and a visible pb_Copy.